The minor surgery test checks the procedure item's mark without opening the page it sits on, so it can pass while the user sees nothing there. It should check the procedure mark as the user sees it on that page.

Today the minor surgery test sets RCConsent and then reads Mark(f.RCProcedure), expecting Fail and later Pass. Mark probably reads the status label whether or not the item is on screen. So the test proves the form stores a mark, not that the user sees one. The same weakness runs through the other form tests. There is also a related fault in FrmBlank.ToolTipText: it sets a green tick whenever history exists, so it can overwrite a mark already placed. I am guarding that so the tick only goes on when the label has no image yet.

For this test I first select the "ES" node in TreeView1, which is probably where the procedure item lives. Then I assert through a helper in Support that returns the mark only when rc.LblStatus is visible, and "" when it is hidden. If the page is not shown, the assertion fails on "" rather than passing on a hidden mark. RCConsent and RCES keep plain Mark checks. The test should pin that Fail shows with consent alone, and that Pass shows once RCInjection is ticked.